When both device generations are plugged in and one of them is removed, the main window acts as though nothing is connected. It shows the disconnected panel, clears the firmware text, drops the Device menu and disables the menu buttons, even though the other generation is still attached and usable. Removing one device should leave the window connected to the remaining one and show its firmware version. The user should not have to replug anything to keep working with the device that is still attached.

The device-disconnected handler runs on the UI thread through Invoke. Whenever either connection reports a disconnect, it unconditionally sets the status to disconnected, blanks statusStrip1.Items[0], removes deviceMenuItem and disables the status, factory, manual and info buttons. Only after that does it re-run ShowHideInfoPanel when menuButtonStatus is checked. So a single removal tears down the whole UI even when Program.AttachedConnection still points at the other generation.

My fix is to branch on Program.AttachedConnection. When it is null, the handler does the full teardown as before. When it is not null, it keeps the menus and buttons as they are and only rewrites toolStripStatusFirmware with the remaining connection's FirmwareVersion. The existing ShowHideInfoPanel call then reloads the info page for the remaining device. I prefer this to reconnecting through the connected handler, because that would re-add a menu item that was never taken away. The comment above the ShowHide call also needs updating, since the buttons are no longer always disabled at that point.

For tests, the existing disconnect test fires WM_DEVICECHANGE (0x0219) with DBT_DEVICEREMOVECOMPLETE (0x8004) through reflection on Control.WndProc. I will move that into a helper so a second test can reuse it. The new test starts a form with both V1 and V2 present and checks that the firmware reads "Firmware 1.4". It then unplugs V1 and asserts that the DeviceInfoPanel is still shown, the status says "Device is Connected", the firmware reads "Firmware 2.1" and the Device menu is still there.